The test host uses one name, `Label`, for two unrelated jobs. With a parent object it builds a UILabel during scene setup. With only a name it returns the text of the visible label with that name. A call like `host.Label("msg")` therefore reads like construction when it is really a lookup, and both the setup code and the tests are harder to follow than they should be. I want the read-only text query to have its own clear name, and every test that checks label text to use it.

While in the host setup, I also want the message label and the progress slider to sit under the objects that own them rather than at the scene root.

Right now the host exposes `Label(string name)`, which walks `Visible(name)`, takes the UILabel from each match, and returns the text of the last one, or null if nothing matches. The scene-building code also calls a two-argument `Label(name, parent)` that creates a label. Both share one name, so `Label("msg", null)` and `host.Label("msg")` look almost the same but do opposite things: one makes an object and the other reads one.

Tests lean on the reading form heavily. They check coin counts, rank scores, weapon stats, round results, and slider values. They also assert null to prove a label is hidden, for example `highestLevel` after backing out of the level screen, or `result` before the continue dialog is cancelled. One store test passes the method group straight into `Select`. I'd rather that read as something that plainly returns text, and not lean on overload resolution picking the one-argument form.

So I'm renaming the query to `LabelText` and leaving the body unchanged. It still returns the last visible label's text, or null. I considered renaming the factory instead. The factory is internal scene plumbing called in many places, though, and the test-facing query is the one that reads wrong at the call site. Naming the query after what it returns fixes readability exactly where assertions are written. The rename has to reach every test that uses it: the store tests and the round tests, including the `Select(host.LabelText)` call. Other test classes probably call it too, and I still need to search the project for remaining `host.Label(` uses before building.

Two construction sites repeat `Add<ShowMessage>("ShowMessage", null).msgLabel = Label("msg", null)`: the menu/store scene and the gameplay scene. That leaves the `msg` label at the root, unrelated to the ShowMessage that drives it. I'll pull this into a small private `Messages()` helper that creates the ShowMessage and parents `msg` under `message.gameObject`. Both scenes then call the helper.

In the same spirit, the shared progress slider goes under `over.gameObject` instead of null. Whether these labels count as visible now depends on their parent's active state, because the lookup goes through `Visible`. I need to check that ShowMessage's object is active when the store tests expect `cantBuyBullet` in `msg`. I also need to check that `SetActive(false)` on the slider still behaves the same under its new parent.

The existing assertions are the tests. The weapon-tab test must still see `GameStringR.cantBuyBullet` through `LabelText("msg")`, which pins down that the reparented message label remains findable. The null assertions for `highestLevel` and `result` must still hold, since they confirm the renamed query returns null for hidden labels. The slider tests in both the store and pause screens must still read "0.50" and "1.50". The round tests cover the gameplay scene, where the progress slider now lives under `over`, and they must pass unchanged apart from the rename.